The quicklink page shows the file name, expiry date and description exactly as stored, so a description like "Q&A <draft>" gets read as markup and displays wrongly. These values should be shown as literal text, exactly as the user typed them.

QuickLink takes three strings from session state, DownloadOriginalFile, ExpiresOn and Description, and assigns them straight to label Text properties. A Label's Text is probably rendered into the page without escaping. So an ampersand or angle bracket in a description or file name becomes part of the page's markup instead of visible text. The fix is to wrap each value in HttpUtility.HtmlEncode when assigning it. The "Description: " prefix is a literal I control, so only desc gets encoded. I could switch the controls to Literal with an encode mode, but encoding at assignment is a smaller change and matches what I am also doing for From.Text in RenameDialog.

The check for an empty description runs on the raw value, before encoding, so that logic stays the same. For the test I will append a quicklinks.txt entry whose description is "Q&A <draft>", then load QuickLink.aspx with that qlid and assert that the page contains "Description: Q&amp;A &lt;draft&gt;".